The property browser form's toolbar controls carry names that have nothing to do with what they do. The options button is called OkButton, the sync button HelpButton, the search button CancelButton, the paint and parts-list buttons ExportButton and ResetButton, and the dimensions toggle IncludeHiddenCheckBox. Two of these also hide the base Form's CancelButton and HelpButton members. This makes the theming code and the handlers hard to read and easy to get wrong. Each control should have a name that matches its role, with no change in behaviour or icons.

The theming method walks the form's controls and switches on names such as btnAccessOK, btnAccessClearSelection, btnAccessSelectByName, btnAccessAddToPartsList, btnAccessToggleDimensions, btnAccessSync, btnAccessExportToOpenXML and btnAccessOptions. For each one except btnAccessOK it sets a light or dark icon on a field, and the fields do not match their cases. The options case sets the wrench icon on OkButton. The sync case sets iPropSync on HelpButton. The select-by-name case puts the magnifier on CancelButton. The clear-selection case puts the brush on ExportButton. The parts-list case puts the Stückliste icon on ResetButton. The dimension toggle picks MasseAktiv or MasseInaktiv1 for IncludeHiddenCheckBox from its Checked state. The code runs correctly, but every line reads like a bug.

The cause is the field names, not the logic. The worst two are CancelButton and HelpButton. They are declared with the new modifier, so they hide Form.CancelButton and Form.HelpButton. Anyone reading code such as "CancelButton.Image" has to remember that it means the search button and not the form's cancel target. I want the field names to follow the icons and case labels: optionsButton, applyButton (the one with the ok icon), syncButton, searchButton, paintButton, partsListButton, excelButton and massCheckBox. With syncButton and searchButton the new modifiers are no longer needed and can go.

I could leave the fields alone and add comments at each case, but that only documents the confusion and keeps the shadowing. I could also rename only the two shadowing fields, but the other names (ResetButton for a parts-list action, InfoButton for the Excel export) are just as misleading. So this is a pure rename throughout. The switch statement, the icon choices and the theme checks stay exactly as they are.

Every reference has to move together. That covers the field declarations, the designer's construction and layout code (Controls.Add calls and probably property assignments and event wiring further down), the tooltip setup, OnMassPropertyToggled, which also saves the state to MasseeigenschaftZuletztAN, and UpdatePaintButtonImage. Removing new has one edge case. Any leftover reference to the old CancelButton or HelpButton name will now bind to the inherited Form property instead of failing. Image and most Button members don't exist on IButtonControl or bool, so the compiler will probably catch most of these. Still, I need to search for bare uses and for any designer line that assigns the form's own CancelButton or HelpButton, because such a line could silently change meaning. The tooltip comment about HelpButton being set twice also needs its name updated so it stays accurate.

The comments about icons following the check state only at theming time still apply to massCheckBox. The rename does not change that behaviour, and I'm not touching it here. The same goes for the paint button's disabled icon, which UpdatePaintButtonImage handles separately.

A test should pin down that behaviour stays the same after the rename. For each theme, light and Dunkel, the theming pass should give each renamed control the same resource it had before: options gets the wrench, sync gets iPropSync, search gets Lupe16, paint gets the brush, parts list gets stueckliste, Excel gets Speichern_Excel16, and apply gets ok. massCheckBox should show the Aktiv or Inaktiv icon to match its Checked state. The test should also check that the form's inherited CancelButton and HelpButton properties are not set by accident.